On Android and iPhone, watching the rewarded video from the free coins button grants nothing: the coins never arrive, and the close handler treats it as the free box reward. That video should grant the free coins amount and leave the free box count untouched.

Right now FreeCoins on mobile only calls AppEventHandler.showAdMobRewardedAd, and the comment says nothing is granted there. The close handler in AppEventHandler, when the initial panel is up, always calls ShopCharacter.instance.UseFreeBox. So the free coins video and the free box video share one path, and a coins watch ends up consuming a free box instead. The handler cannot tell which button started the video. I'll keep a public, inspector-hidden bool on ShopCharacter. It is set true when the free coins ad starts and set false when the other rewarded ad, a bit further down, starts. I set it only inside the branch where showAdMobRewardedAd succeeds, so a failed ad doesn't leave a stale value.

A new state object or a callback argument would mean changing the ad API. A flag read once in the close branch is smaller. The handler then calls AddCoins with freeCoins when the flag is set, and UseFreeBox otherwise. The desktop path still grants the coins directly. The existing no-video test should go on: close the ad screen, then check that the coin total is 100 and the free box count stays at 0.